In the watermark dialog, unchecking the visible-watermark or EXIF box disables its text field even when that field is empty, so the user has no way to type a watermark there. An empty field should stay editable, so a watermark can still be entered; only a field with text should be locked when its box is unchecked.

Today chk_Visible_CheckedChanged sets txt_Visible.Enabled to exactly chk_Visible.Checked, and the EXIF handler does the same for txt_Exif with chk_EXIF. An unchecked box therefore greys out its field whatever it holds. An empty, disabled field is a dead end: there is nothing to show and nothing can be typed. There is a txt_Visible_TextChanged handler next to these, and typing probably feeds back into the checkbox, which makes an editable empty field worth having. I still need to check what it does.

The smallest fix is to keep each field enabled when its box is checked or its text is empty. I will do this for both pairs so they behave alike. I considered dropping the disabling altogether. That would lose the visual cue that filled-in text is switched off, so I keep it for non-empty text.

One edge case: the rule is only applied when the checkbox changes. Clearing the text while the box is unchecked leaves the field in whatever state it already has until the box changes again.

A test should pin down both cases. Unchecking with empty text leaves the field enabled. Unchecking with text in the field disables it.